Float and double cells in loaded data tables are parsed with the player's current culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Decimal values should read the same on every locale.

Right now the cell conversion branches on the field type. Strings pass through unchanged. Int, float and double go through int.Parse, float.Parse and double.Parse on value.ToString() with no format provider, so the thread's current culture decides how the text is read. The data is authored with a period as the decimal separator. Under a comma locale, "1.5" may parse to the wrong value or throw. A throw ends the coroutine, and the callback is never called. I'm passing CultureInfo.InvariantCulture to the float and double parses, so decimal cells parse the same way on every machine. I'm leaving int alone; the comment notes that ints still use the current culture.

Empty or malformed text still throws, and other field types still get the raw string, so those behaviours stay as they are. I also need to update the comment above the branches. A test should set a culture such as de-DE and check that "1.5" loads as 1.5 for both float and double fields.